On the production order form, once the screen goes back to the order list (for example after an order is saved), the toolbar hides Add, Edit, Delete, Audit and Unaudit. Only export and close/reopen remain, so the user cannot go on working without reopening the form. These buttons, and the print drop-down, should be visible whenever the list is showing, the same as when the form first opens. Separately, the form still builds its lookups and inserts by pasting user text into SQL strings. These should go through the parameterised database helpers the rest of the code now uses.

The method that puts the form back into list mode re-enables listGrid and gplb. It then sets editButton, deleteButton, addButton, auditButton and unauditButton to invisible, while tsbDC, closeOrderButton and reopenOrderButton are made visible. The print drop-down is never touched there. Since this is the state the form returns to after a save, the user is left with a list they can browse but not act on. I want those five buttons set to visible and printDropDownButton made visible in the same place. The sibling production order form has the same block with its own button names (tsbXG, tsbSC, tsbZJ, auditButton, tsbFs, plus tsbDY for print), and I am correcting both together so the two forms behave alike.

The other half is how this form talks to the database. Five checks use String.Format with Replace("'", "''") on the text. These are the audited/closed check before editing, the duplicate-number check on add, the existence check on edit using the Tag value, and the tb_02 lookups for customer and production department. The tb_02 inserts are built the same way, and so is the tb_07 print-setting insert. BomListBuilder already offers P9Obj, P9Dec, P9Add and P9Exec, which take @p0 placeholders and values. I am moving every one of these onto those helpers rather than keeping the hand-escaping. That keeps one style across the code, and the order number or a customer name reaches the database exactly as typed.

The conditions need care as I translate them. The edit guard tests s08, s11 or s12 against '-'. I can write the '-' straight into the query text, since it is a constant, and test P9Obj for non-null. The two count queries currently go through Sub.Exist. I am not certain how Exist treats a count query that always returns one row. Comparing P9Dec with 0 (greater than 0 for the duplicate case, equal to 0 for the missing case) states the intent plainly. The edit-time check must keep using productionNoTextBox.Tag, not Text, because Tag holds the original number. The tb_02 lookups keep their i01 codes of 0 for customer and 2 for department.

Because each statement now carries its values, the statements are collected into a List<object[]> filled by P9Add and run with P9Exec, instead of the shared pendingSqlList ArrayList and Sub.ExeSqlNonQuery. I use a local list for the tb_02 inserts. The separate s_sqlstr variable in the save handler goes away. Whether pendingSqlList is still used elsewhere in the form needs a look before I decide what happens to the field. If both tb_02 rows already exist, the list stays empty, and P9Exec probably should just do nothing. I should confirm that it does not open a transaction for nothing or throw.

The tb_07 block writes the default print label "自己设置" with i99=1901 when none is set. I am converting it the same way in both forms, keeping the delete-then-insert order.

For tests, I want a check that opens this form and confirms addButton, editButton, deleteButton, auditButton and unauditButton are all available. A matching check on the other form should cover its buttons both on opening and after saving a new order, since the post-save path is where they disappeared. A test that saves an order and finds it in today's list on both forms would also cover the save path end to end. It should include a text containing an apostrophe, so a regression in the parameter handling shows up as a wrong lookup.